The fixture controller cache gets filled directly while rows are still being read. During that time, other code can see a non-null but only partly filled list. If the read throws partway through, the partial list can stay in place as if loading had finished. The shared field should only ever hold nothing or the complete result.

At the moment the loader assigns a new empty list to `fixtureControllers` before the `loadDataReader.Read()` loop runs, and then adds a `FixtureControllerInfo` for each qualifying row. As a result, the field is non-null for the whole read. Any reader that checks it for null, probably as a "loaded" test, can pick up an incomplete collection. An exception from the reader, from `GetNotNullI18NStringKey`, or from the string lookup would also leave a truncated list behind, likely never retried. I'll build the results in a local list and publish it to the field in a single assignment after the loop ends. I prefer this over putting a lock around the adds because it keeps the existing structure and makes the publish atomic at the reference level. Whether other code already guards this path still needs a check.

A test should make the reader fail partway and then assert that `fixtureControllers` is still unset. It should also confirm that a normal load returns every row that passes the filter.